Loading saved well-view settings can fail when a stored log graph or pie chart entry was saved with IsValid false. Its WellboreId is null, and reading it back runs Guid.Parse on null, which throws, so the whole settings load breaks because of one bad entry. A stored entry that is marked invalid should be skipped quietly while loading. Every other log graph, pie chart and the rest of the settings should still come back. A single stale widget should not cost the user their whole saved layout.

Today the log graph and pie chart storage classes both turn back into models through ToNiceObject. Each one calls System.Guid.Parse(WellboreId) right away. The comment near the store path says WellboreId is saved as a Guid string and that an entry saved with IsValid false cannot be read back. In that case WellboreId is null, Guid.Parse throws, and the exception comes out of the parent ToNiceObject. That is the step that builds LogGraphs and PieCharts through Select(...).ToArray(), so the whole settings object fails to load.

I'll have each entry's ToNiceObject return null when IsValid is false, before any parsing. In the parent I'll add Where(m => m != null) after the Select for LogGraphs and PieCharts, so the loaded arrays hold only real models. I could have wrapped the parse in a try/catch, or used Guid.TryParse. But IsValid is the flag that already marks these entries, and checking it says plainly what we mean. It also avoids hiding other parse failures that might point to real corruption. I'll update the comment on the store path so it says invalid entries are read back as null and left out.

ScatterPlots keep their plain mapping. I haven't checked whether their storage type has the same null-WellboreId problem, so that still needs a look. The null arrays stay as before, because the ?. means a missing LogGraphs or PieCharts still gives null and not an empty array. A test should store a settings object that mixes valid and IsValid-false log graphs and pie charts. Loading it should not throw, and it should return only the valid entries, in their original order. A second test should check that a null LogGraphs or PieCharts still loads as null.